The profile definition classes in NotIfc.Geometry refer to the schema version enum in mixed ways: sometimes as `Ifc.IfcVersion`, sometimes as bare `IfcVersion`. That short `Ifc` qualifier probably no longer resolves reliably to `Obtevia.MicroIfc.IfcVersion`, and the mix makes it unclear which type is meant. Every reference, in the switch cases and in the version passed to each profile's constructor, should name `Obtevia.MicroIfc.IfcVersion` without ambiguity. Behaviour must not change: each schema still produces the same entities, and each still throws or succeeds exactly as before.

The mirrored profile's Spawn switches on `db.Version`. Ifc2x3Tc1 throws a plain Exception because that schema has no mirrored profile type. Ifc4Add2Tc1 and Ifc4x3Add2 each spawn the name string, the label string and the entity in their own database. Anything else falls to default. Every case label, and the version handed to the `MirroredProfileDef` constructor, goes through `Ifc.IfcVersion`. The same pattern appears in the open cross, Z-shape, C-shape and asymmetric I-shape profiles, some of which use a bare `IfcVersion` in their private constructors and case labels. The problem is not the logic. It is that the enum is named through a short qualifier that sits next to sibling namespaces like `Ifc2x3`, `Ifc4` and `Ifc4x3Add2`, which makes resolution fragile.

I could add a using alias at the top of each file. But an alias named `Ifc` is exactly what invites the clash, and a fresh alias would just move the ambiguity. Writing `Obtevia.MicroIfc.IfcVersion` in full at each site is verbose but leaves nothing to resolve, and it keeps each file independent of its using list. I only rename the enum's qualifier. The member names each file already uses stay as they are, so the C-shape cases keep their own member names.

I have to apply this across all the profile classes, including the constructor parameter types, so `db.Version` and the case constants remain the same type and the switch still compiles. The switches themselves stay as they are, including the plain Exception thrown for the Ifc2x3Tc1 mirrored profile. The main check is a clean build. Beyond that, a test should spawn a mirrored profile against the Ifc4Add2Tc1 and Ifc4x3Add2 databases and confirm the returned object carries the matching version and the new entity's IfcId. It should also confirm that the Ifc2x3Tc1 database still throws a plain Exception with the same message.